The shared test fixtures are named after work batches ("JobF" and "JobG") instead of what they set up. Readers of the profile, friend, gacha, option and purchase tests can't tell what state a test starts from. The helpers and the gacha test scene should have names that describe the stage they prepare, with every test still behaving exactly as before.

ProfileTests.EnterMenu boots the shared stage, registers the input, name-confirm and birthday dialog prefabs, and enters the profile menu. The comment test then finishes the request with the stage's Done helper. All of this goes through a static class called JobFStage. Its summary says what it really is: a fresh offline engine with user 6014 past the tutorial, plus the item rows and prefabs the gacha, friend and profile tests need. So I'm renaming it PastTutorialStage. The gacha test scene JobFGachaScene becomes TestGachaScene, which matches the existing TestMenuScene. The "JobG" helper used by the option and purchase tests becomes MenuStage.

This is a pure rename, so no behaviour should shift. Boot, Prefab, Done and Confirm keep their signatures, and I only update the call sites: profile, friend, gacha, option and purchase tests. Because these are C# types, the compiler will catch any call site I miss, which is the main risk here. I'd rather not merge the two stage classes into one. They prepare different starting states, and merging them would change what each test boots into.

Some string paths still contain old names, such as "Prefabs/Test/JobGPurchaseItem". Those point at assets, so I'll check whether the assets are renamed too before touching those strings. There's nothing new to assert. The existing tests passing unchanged is the check.